When I pick a family in the family search that I opened from the "…" button beside a family box on one of the stock or price reports, the chosen code lands on the family registration screen and the report box stays empty. The code should fill the box whose button opened the search. The registration screen's own search should keep working as it does now.

Today the double-click handler in frm_pesq_familia always writes vPesquisa into frm_cad_familia.txt_id_familia. This happens whoever opened the search. The report filters (frm_rel_lista_estoque, frm_rel_lista_preco, frm_rel_estoque_minimo_maximo) call the same search from Button1 and Button2, so their picks end up on the registration form. The other report forms will set vOnde_Vou to a "form.box" name before they open the search, and the search will route to that box whenever the value looks like "frm_rel_*".

In this form, F4 and bt_pesquisar should clear vOnde_Vou before showing the search. If they don't, a value left over from an earlier report search that was closed without a pick would send the registration screen's pick to the report box. A cleared value falls through to the existing frm_cad_familia branch. A test should open the search from Família Final and double-click a row, then check that txt_familia_final gets the code, txt_familia_inicial stays empty, and the search closes.